Assigning a list to `SectionMeetOurTeam.MeetOurTeamStaffCategories` adds to whatever the object already holds instead of replacing it. Setting it twice with two items each leaves four, and assigning the property's own list back to itself fails. Callers expect a property assignment to mean "this is now the list", so stale categories should not remain and self-assignment should work.

Today the setter keeps the existing `_lsMeetOurTeamStaffCategory` and, for each incoming item, builds a new `MeetOurTeamStaffCategoryBE`, copies the fields across and appends it. The comment above it says this openly: earlier entries stay. That is the whole cause. Self-assignment is worse than plain accumulation, because `value` is then the same list being appended to inside a `foreach`, which a `List<T>` enumerator rejects. The fix is to give the field a fresh list at the top of the setter before the loop. This also makes self-assignment work: `value` still refers to the old list, which is left untouched while the copies go into the new one. I keep copying rather than storing the caller's reference, so callers cannot change the object's list through the list they passed in. A null value still throws, and the comment should say that as well as describe the new replace behaviour.

The test should assign two categories, one fully populated and one mostly defaults, and then assign the getter's list back to the property. It should check that exactly those two remain with every field intact. Then it should assign a one-item list and assert only that item is left. That item should have a null name, because the copy probably turns a null `StaffCategoryName` into an empty string, and the test should pin that down.